The car-physics demo program and the test project each implement the car library's notification interface on their own. The program has a private class that prints every notification. The tests have a kit that records notifications as strings and also drives cars frame by frame. Because the two implementations are separate, the printed text and the recorded text can drift apart, and a new notification has to be added in two places. I want one shared notification sink that the demo and the tests both use. It should record each event and print it only when asked. The demo section should also be labelled in its output.

Today RunCars hands TrackScene.CreatePlayer a PrintNotify. That is a class nested inside Program, and it writes "notify: ..." lines with its own wording, such as "car state" and "ground tag". CarTestKit in the tests implements ICarPhyNotify as well. It stores short strings like "State X" and "Tag Y" in mEvents, and it also carries the static Drive helper. So the two implementations disagree on the text for each event, and neither one can be reused in the other place.

I am replacing both with a single public top-level class, NotifyLog. It keeps the public mEvents list that the tests already read, using the test vocabulary ("Collision", "State ", "Tag ", "Collider ", "SpeedUp ", "Weather "). A constructor flag says whether each entry is also printed with a "notify: " prefix. With this, the demo output carries the same text the tests assert on, after a "notify: " prefix. I considered making CarTestKit visible to the program instead, but that would pull test-driving code into the program. A print-only class would not help the tests either. One private Add method does the record-and-maybe-print step, so every callback stays a single line. NotifyCarCollider still reads onePoint.gameObject.name as before. The class needs System.Collections.Generic in this file. It also has to sit outside Program, which is why Program's body closes before it.

Alongside this, CarTestKit becomes a static class that holds only Drive and drops its notification members and usings. CarPlayerTests builds NotifyLog(false) for mNotify and in Twin. It is probably worth checking any other test that constructs CarTestKit. RunCars uses NotifyLog(true) and now prints a "== car physics" header first. Tests should confirm that mEvents fills up the same way as before, and that nothing reaches the console when printing is off.